A non-looping, non-ping-pong spline animator reports finished based on its start frame rather than how far it has played. A waypoint marked as the end reports that it is not the end. Both should report their own state, so that callers stop animations and detect path ends correctly.

Right now hasFinished returns true for a spline that neither loops nor ping-pongs whenever startFrame is at least 1. That describes where the animation began, not where it is. A spline started from zero never reports finished however far it runs, and one started at 1 or later reports finished immediately. The check should read frame, the current position, against the same bound of 1. The loop and pingpong exclusions stay as they are. isEnd has a similar fault: it returns the negation of mIsEnd, and its comment even warns about that. Every caller that asks whether a waypoint is the last one gets the opposite answer. I am returning the flag directly instead of adding compensating negations at each call site.

Callers of isEnd probably include code that was written around the inverted result, so I need to check each one and make sure none of them add their own negation. A test should show that a default spline is not finished and becomes finished once frame is set to 1, and that a waypoint with mIsEnd set to true reports true.